The category validation routine, isThisValidCategoryData, takes its inputs under one- and two-letter parameter names (n, d, b, c, au, udt, sch). Anyone reading the method or seeing its parameters in the IDE has to work out what each one stands for. I want the parameters to carry descriptive names that match the category fields they check: name, description, block, change, auto update, until and schedule. The method's behaviour, the order of its checks and its error messages must stay exactly as they are.

Today the method checks its inputs in a fixed order. Each of the first five strings is tested with Equals("") to catch an empty field. Next it rejects an Until date earlier than syncTime by comparing Ticks. Last, it rejects a Schedule block that has no Schedule object. The first failure sets errorMessage and isSuccess. The only thing wrong is readability. Names like "b" and "udt" force the reader to match each one to its error text before the logic makes sense, and callers get no help from IntelliSense.

I'll rename the parameters to name, description, block, change, autoUpdate, until and schedule. I'm keeping syncTime and displayErrorMessage because they are already clear. "until" matches the user-facing 'Until' label better than something like untilDateTime. "schedule" is a legal parameter name even though a Schedule type exists, because C# is case-sensitive and treats them as different identifiers. Category.Schedule_Block is reached through the class, so the rename doesn't touch it. None of the types change, so the signature stays compatible by position. Callers that use positional arguments need no change. Any caller that passes named arguments (n:, udt:, and so on) would break, so I still need to search the project for those. The doc comment speaks of fields by their meaning, not by the old names, so it can stay. This matches the similar clarity renames being made elsewhere, such as ntpClient and optionsForm.

Nothing changes in behaviour. An existing test should still pass unchanged. It should check each empty-field message, the past-Until message that includes both timestamps, the missing-schedule case, and that a null string returns false.